The room's loudspeaker send path has no test coverage. A test should show that sending with an empty input does nothing and spends no loudspeaker. It should also show that a typed line reaches the room with the phone tag appended and uses up exactly one loudspeaker.

Right now the room tests only cover a loudspeaker or system notice that comes in from the server. Nothing exercises the player opening the loudspeaker panel (laba_button), typing into laba_input and pressing ButtonCent. A blank send spending a loudspeaker or sending an empty line would go unnoticed, as would the "【发自安卓手机】" suffix going missing. I want one test that covers both halves. It clicks send with nothing typed and checks that GlobalClass.LabaCount is unchanged. It then types a short message, sends it, waits for the suffixed text to appear, and checks that the count dropped by exactly one.

The server keeps its own per-account Laba count, and other tests probably count loudspeakers. So at the end I give test1 its loudspeaker back under Server.Sync rather than resetting the whole server. The blank send gets ten frames, so there is time for a wrongly sent message to land before the count is checked.